The routine that recomputes a character's base stats from their level (HP split across two cells, MP, STR, VIT, INT, SPD) exists twice, once in the job-change path and once in the level-up path, as near-identical blocks. If the stat table layout or the set of stats changes, both copies have to be edited in step, or the job menu preview and the actual stats after a level-up will drift apart. The goal is one shared definition, with job change and level-up behaving exactly as they do now.

Right now ply_job_chg reads the level from scr_hensu[738 + chr] and stores the new job in 3394 + chr. It then writes all six base stats through lv_base_data_get: the two-cell HP at 402/1123, and MP, STR, VIT, INT and SPD at 418, 474, 490, 498 and 506. Last, it clamps current HP (394/1115) and current MP (410) to the new maximums from chr_para_get. lvup_dat_set does the same six writes, but it keeps the new hp and mp in locals so that mode 1 can add the gains to the current values.

I'm pulling the six writes out into a helper, lv_base_set(app, chr). It reads the level and writes the base cells, and both callers use it. In ply_job_chg the job has to be stored before the call, because lv_base_data_get probably looks up the job. The clamp stays in the caller. Level-up adds gains to current HP and MP instead of clamping, so the clamp is not part of the shared step.

lvup_dat_set loses its hp and mp locals. It still snapshots old_hp and old_mp before calling the helper. After the call it reads the new base values back from the cells for the mode 1 additions. That should give the same delta, as long as the two-cell HP read returns exactly the value that was written. Tests should cover a job change where current HP and MP sit above the new maximums and get clamped, and a mode 1 level-up where current HP and MP rise by exactly the base gains. It's also worth checking an HP value large enough to use the 1123 cell, and a mode 0 call that leaves current values alone.